In the angle connection-part editor, clicking the invert-position button does nothing, the checkbox does not show the angle's current state, and the material list offers every concrete section instead of the angle's own material. Each field should edit the angle's real values, like the other part editors, and the view should redraw after inverting.

Right now `Button_Click` is empty, so toggling `editor_position` never reaches the model. `SetData` fills `editor_material.ItemsSource` with `AppData.ParameterAllSections.Sections.Concrete`, which is a catalogue of concrete sections, not the angle's material. It feeds the section editor from `angle.SectionAdr` and points the position box's DataContext at `angle.InvertPositionPropertyAdress`. The other part editors (girt frame, gussets, splice plates) are moving to `GetElementObjects` over the part array, so I'll wrap the angle in a one-element array and pass `Material`, `Section` and `InvertPosition` through the same path. That keeps every part editor on one pattern. I'll call `setdata` on the material editor, as the girt-frame and gusset editors now do.

The click handler writes the checkbox state to `InvertPosition.Value` and then calls `EditorServises.RequestRedraw(this, angle)`. `IsChecked` is nullable, so I compare it with `== true`. `InvertPosition` may be null if `SetData` hasn't run yet, so the handler returns early in that case. I also set `IsChecked` from `angle.InvertPosition` so the box starts out correct. A test should check three things: clicking flips the angle's inversion, a redraw is requested, and a click before `SetData` throws nothing.